Two connector-name translation methods in the drawing commands hold their lookup result in a local called `text2`. One method maps an internal connection type to its display name. The other maps a display name back to the internal value. The name says nothing about what the variable holds, and the same name is used for opposite directions in the two methods, so they are easy to confuse when reading or editing. The local names should say which direction is being looked up. Behaviour must not change at all.

The first method strips the markers "(オス)", "(メス)" and "()" from `connectName` to get the bare `connectionName`. It then asks `connectTypeNameValueList.get_NameOfValue` for a display name. If one comes back, it substitutes that name and replaces the gender markers with their localized names from `connectInsertTypeValueList`. The second method does the reverse. It strips the localized markers, calls `get_ValueOfName`, and restores the Japanese markers. Both methods put their result in `text2`, so the same name stands for a display name in one place and an internal value in the other. That is the whole problem: it is readability only, not behaviour.

I'll rename the local to `connectTypeName` in the name-lookup method and to `connectTypeValue` in the value-lookup method, matching the `get_NameOfValue` / `get_ValueOfName` pair. I could have used one neutral name such as `result` in both. That would lose the very distinction that makes the two methods worth reading side by side. I'm leaving the odd mix of `empty` and a literal `""` in the second method's first `Replace` alone. Tidying it would go past a pure rename, even though it would likely be harmless.

Each variable is local to its method, so no other code needs to change. A test should pin down that a known connector type, with and without the gender suffixes, still round-trips through both methods. It should also check that an unknown name, where the lookup returns null, still comes back unchanged as `connectName`.